In the session history view, a user who picks a row has no way to see that shot's plot. They should be able to go from the history table to a plotting view that draws the selected shot's line, and then come back to the table.

Today the test opens the session history and checks that three rows appear, then deletes rows. Nothing covers a plotting view. In the host setup, the history menu builds its plotting under a "historyPlotting" object parented to the menu's existing goShotPlotting transform. Because of that, the plot lives inside the shot container and cannot be switched with the table as a separate view. I am changing this so a "plotting" object hangs directly off the menu. goShotPlotting becomes a child of that object, created inactive. PracticeScene.BuildPlotting then runs on the new container. I reuse the practice scene's builder instead of writing a second plotting path, so both scenes draw lines the same way.

The menu also needs handlers to go to the plot and back to the table. These probably include OnNavigatePlottingButtonPressed and OnNavigateTableButtonPressed, plus handling for selecting a row. The test should select the second row, go to plotting, and assert exactly one topLine(Clone) with a line. It should then return to the table and check that the delete flow still works afterwards.